The document archive search has two gaps. Searching for a date such as "2020-03-04" only finds documents whose date is exactly midnight of that day. A sheet dated 4 March 2020 at 10:30 is missed, even though the user means the whole day. And when the application runs in English, where sheets are named "Ref. n", typing "ref. t" is not treated as a reference search. It falls back to a plain description search. Date searches should match any time on the given day, and the reference prefix should work in the current language as well as in Italian.

In ucgrdDOC the date filter turns FilterDate into a single timestamp string. It builds "dtDoc = <that value>", or for documents without dtDoc, "dtCreazione = <that value>". A date typed by the user parses to midnight, so only rows stored at exactly 00:00:00 match. Anything saved with a real time of day is silently excluded. I want the whole day instead: dtDoc at or after the start of the day and strictly before the start of the next day, with the same range on dtCreazione for the null-dtDoc case. A half-open range is better than wrapping the column in a date cast. It keeps the SQL plain, it probably keeps any index usable, and it has no trouble with the end-of-day boundary. I take .Date of the parsed value before formatting, so a time typed along with the date is also widened to the day.

The prefix detection in the FilterText setter only checks whether the lowered text is Like "rif. *". In English the sheets carry the localized "Ref." prefix, so "ref. t" never sets sFilterCI. I add a second check against BaseApp.GetString("Rif.") lowered plus " *". I keep the literal "rif. " check too, so Italian references still work while the UI is in English. In Italian both checks reduce to the same thing, which does no harm. The comment describing the check order needs to mention the localized prefix.

For the test, I give the first CER sheet a 10:30 time, which exercises the day range. The existing "2020-03-04" check still has to return exactly 1 row. I also add an undated CER sheet named "Ref. T2". That raises the Tutti count from 4 to 5 and the cnDocumento count from 2 to 3. It should not disturb the date check, because its creation date is not in 2020. It should not disturb the Italian "rif. t" check either, since "Ref. T2" does not start with "rif. t".

The new English case switches BaseApp.Localisation to "en" and searches "ref. t". It asserts both the window title, "Archive - All documents of company … whose reference starts with ref. t", and a single row. That confirms the text is classified as a reference and not a description search. The localisation must be restored to "it" in a Finally block so a failure cannot leak English into later tests.